The SOAP proxy classes in the SDK get their request/response tracing from a separate `TraceExtension` namespace that lives outside the SDK. The SDK cannot build or ship on its own without that dependency. I want the tracing to come from inside the SDK itself. Every proxy method that is traced today should keep being traced, and the messages on the wire must stay exactly the same.

Today many proxies, such as this GetFileInfo.TintBlock one, import `TraceExtension` with a using directive. It marks its web method with the fully qualified `[TraceExtension.TraceExtensionAttribute()]`, which ties the build to that outside namespace. I am moving the attribute and the `SoapExtension` it points to into the `DRADEVIO.OpenApiSDK.Inner` namespace. All the proxy namespaces are nested under it, so an unqualified `[TraceExtensionAttribute()]` resolves there through the enclosing namespace and needs no import. The using directive has to go as well, not just become redundant. Inside that namespace, `TraceExtension` will name a class. A using directive naming a class does not compile, and the old qualified form would probably bind to the class rather than a namespace. So keeping the old spelling and only swapping the referenced assembly is not an option.

The same edit has to be made in every proxy file that references the old namespace. That includes ones like DeleteGroupAbbr, which only carry the qualified attribute. Any remaining project reference to the outside assembly still needs a look. The extension chains the stream and traces outgoing and incoming messages. A test should confirm two things: a traced call still deserializes its response with the bytes forwarded unchanged, and the request and response text both reach `System.Diagnostics.Trace`.